The managed list of a display object's children can get out of step with the engine's native child list. When it goes stale, code that reads the children sees wrong or missing wrappers. It should be possible to bring the mirror back in line with native order at any time, and the list should never be null.

The class keeps `references`, a managed mirror of the native children. It holds the child wrappers alive and maps native pointers back to them. A `m_bIsDirty` flag marks when the mirror may be stale. Nothing in this class yet rebuilds the mirror from the native side, and `references` has no initializer, so before any assignment it is null. I want a protected `refreshList` that clears the list and walks `NorraRia.Native.List(getNativeObject())` in native order. For each child it resolves the wrapper through `IVCCLIFactory.GetCLIDisplayObject` and adds it, and after the walk it clears the dirty flag. Rebuilding in full from the native order is simpler and less error-prone than patching in single inserts and removals.

A native child can lack a managed peer, for example one the engine created by itself. Since the lookup can return null, I skip such children rather than add null entries. I call `GC.KeepAlive(this)` at the end so the wrapper, and with it the native object, stays alive for the whole walk. Initializing `references` at the field means the method works even before any constructor fills it. Whether the callers elsewhere should now call this when `m_bIsDirty` is set still needs a look. A test should pin down three things: native order is preserved, children without a peer are skipped, and the flag ends false.